Opening the bag repeats the same UI panel lookup for every item: it walks from the global manager through the UI module to the package panel's item list. This is wasted work and clutters the loop. Rendering the bag should resolve that slot list only once per call.

ShowBag loops over every entry in items. For each one it calls GetItemByArticleId and then fetches the cell through GlobalManage.m_globaManage.m_uiModule.Panel<PackgeManage>().m_pageItemList[i]. The panel and its list probably don't change while the loop runs, so calling Panel<PackgeManage>() on every iteration does the same lookup again and again. It also makes the line that fills the slot longer to read. I'll pull m_pageItemList into a local List<PackgeItem> before the loop and index into it with slots[i]. The comment about cell i matching bag slot i goes with that hoisted line.

The behaviour should stay the same. Indexing still depends on m_pageItemList having at least items.Length entries, and this refactor doesn't add or remove a bounds check. If Panel<PackgeManage>() could return null, the failure now happens once before the loop instead of on the first iteration. That could matter if items is empty, so it's worth a check. The file needs System.Collections.Generic available for List. A test should confirm that slot ids, numbers and sprite resets come out identical after ShowBag.